The bio screen test checks the title, description and backstory, but not the header that names the bio section. That header could go missing or carry the wrong text unnoticed. Show-once hint resets should also happen for every test, not only in this class.

This test class's Dispose resets progress, clears MenuScreen's private static s_shownInfoPanels through reflection so that the once-only hints (the hand's and its slot dialog's) come back in the next test, and then stops the engine. The shrine tests now open the hand and the shrine, and those hints also have to show again. So the clearing belongs in the shared per-test reset next to World.Reset and the input resets, where every test class gets it. Leaving a copy here would run the same clear twice and split one concern across two places. Dispose keeps ProgressManager.Reset and Engine.Stop.

While I'm in this class I'll widen the CharacterBioScreen assertions. Besides the title, description and backstory, the test should check that BioHeader's RawText reads "Service record". That pins down the header the layout gives the bio section, so a change to the data or the layout that drops or renames it fails the test.